Across the upload handling in this file, the local that holds each uploaded file while it is read is called `binaryReader`, yet it is a `MemoryStream` and reads nothing. Anyone reading or reviewing the code is told the wrong type, and has to check each declaration to see what the object really is. I want these buffers named for what they are, consistently in every upload path, with no change at all in how files are read or stored. This belongs to a wider cleanup of misleading names in other files.

Each upload setter in this file follows the same pattern. When the posted file is not null, it stores the file name, logs a warning or debug line, then opens a `using` block around a new `MemoryStream`, copies the file's `InputStream` into it and assigns `ToArray()` to the matching byte-array property. That covers `DFUFile`, `OTAFile`, `EraseFile`, `this.OTAEraseFile`, the two `ExternalFlashFirmware` arrays, and the two message help documents. One method reads the external flash file into `array` and then decodes the stream contents as ASCII into `xuvFileContent` before running a regex over them. In every case the local is named `binaryReader`, which suggests a `BinaryReader` that this code never uses.

The cause is naming only. A reader who sees `binaryReader.ToArray()` may wonder whether some reader API is involved, or whether the position or encoding handling differs from a plain stream. I plan to rename the local to `memoryStream` in every one of these blocks. Other files are getting the same treatment for their upload blocks and for names such as the pipe's `ClientType` field and a loop variable, so this file should match.

The repeated blocks suggest another option: pull the copy-into-a-byte-array step into a shared helper. I will not do that here. A helper would change method structure and call sites, and the point of this work is a rename that reviewers can check on sight. Changing the type to match the old name, by bringing in an actual `BinaryReader`, would alter behaviour for no gain. A plain rename leaves the control flow, the `using` disposal and the assigned properties exactly as they are.

Some other oddities need care. In the method that builds `xuvFileContent`, the second `CopyTo` passes `(int)externalFlashFile.InputStream.Length - 16` as its second argument, which is a buffer size and not an offset. It runs after the first copy has already moved the stream, so what that call contributes is unclear. The stray double semicolon on that line is also kept. I am renaming only the identifier there; that method's behaviour needs its own look. Likewise, several log lines print a name that is not the one just set. For example, the OTA path logs `Name` and the external flash paths log `EraseName`. Those need a separate check and do not belong in a rename.

The `OTAEraseFile` setter needs particular attention. Its parameter has the same name as the property, so the assignment goes through `this.OTAEraseFile`. Renaming the local must not touch either of those, and `memoryStream` does not collide with anything in these scopes. Each `using` block opens its own scope, so reusing the name within one method is fine, though a local of that name would still shadow any field also named `memoryStream`. I should still confirm that nothing else in the file or project reads a member named `binaryReader`. It is a local everywhere I see it, so the compiler will catch any miss.

The build is the main check. Beyond that, any test should fix behaviour that does not change. Uploading a known byte sequence through each setter should leave the matching property byte-for-byte equal to the input. The file name properties should be set as before, and a null upload should still leave the stored values untouched and log the null warning. Existing tests around these uploads should pass unchanged.